When a document is built from items, for example a purchase invoice generated from an order, a single payment line keeps its old amount. It no longer matches the recalculated total, so a false payment difference shows up. A sole payment that does not come from a voucher should follow the document total.

Right now CalculoVertical recomputes subtotal, discounts, VAT, consumption tax, the taxed and exempt bases and vrtotal from the items. Then it raises OnTotalDocChanged and calls CalcularDiferenciaVrfpago. The payment lines are never touched. If a document carries one payment line, such as a 30-day credit copied from an order, and the items change the total, that line keeps its stale vrfpago. The difference is then reported as owed or overpaid. The simplest fix is the one the method already points to. When Itfpagos has exactly one entry and that entry has no voucher, I set its value to the new total through SetVrfpago, passing false before OnTotalDocChanged and the difference calculation run. I probably want that flag to stop recursive recalculation, but I still need to check what it does.

I leave voucher payments alone, because their amount comes from the voucher. With several payment lines there is no clear way to split the total, so those stay as they are. The purchasing test should seed an order with a credit payment whose amount matches the order total. It should receive only part of the order, 60 of 100 nails and all 3 hammers. Then it should check that the generated invoice's single payment equals the invoice total and that the difference is zero.